Right now the stage can be moved, or moved and then acquired, from the image view while an acquisition is still running. The stage-move commands should be unavailable during an acquisition. Then the user cannot move the stage partway through acquiring, which would spoil the image.

MoveStageCommand and MoveStageAndAcquireCommand are built with CreateCommand and wrapped with WithLockService(instrumentLockService). Their only CanExecute condition today is that ImageDataModel.MicroscopeImage is non-null. So once an image exists, clicking on it can start a stage move even while IsAcquisitionInProgress is true. The instrument lock may not stop this, because the acquisition probably doesn't hold the lock the way these commands do. The smallest fix is to add !IsAcquisitionInProgress to both CanExecute predicates. Guarding inside MoveStageAsync would keep the command looking enabled and fail quietly, which is worse for the UI.

The predicate only matters if it gets re-evaluated. I still need to confirm that the IsAcquisitionInProgress setter calls RaiseCanExecuteChanged on both commands. The existing comment says those null checks exist because setters run before the commands are created, which suggests the setters already raise it, but I have to check this one specifically. A test should show that both commands report CanExecute false while an acquisition is in progress with an image present, and true again once it finishes.